The delayed screenshot does not wait. When a caller asks for a capture after some number of seconds, it is taken right away. The requested delay should be honoured, with a single capture taken after that many seconds, so that users can set up the screen before it is grabbed.

Right now the method builds a SnapState and creates a System.Threading.Timer with a due time of 0 and a period of 1000 * seconds. So Tick runs straight away, and `seconds` only sets the repeat interval. The existing comment says as much, and it says Tick disposes the timer on its first run, so the period never matters. That means the delay the caller asks for never happens. I can't simply pass 1000 * seconds as the due time in the constructor either. Tick disposes `t`, and with a zero or very short delay the callback could fire before the constructor returns and assigns `t`.

Instead I'll create the timer stopped, with Timeout.Infinite for both due time and period, so `t` is assigned first. Then I'll arm it with Change(1000 * seconds, Infinite). That runs Tick once, after the delay, with no period. A seconds value of zero should still capture promptly. I'll update the comment to match. A test should check that nothing is captured before the delay has passed and that exactly one capture follows it.